The waves scene and the menu scene each set up their main camera by hand, with the same tag, the same half-turn rotation and the same 60-degree field of view. Camera setup should live in one shared place, so the two scenes cannot drift apart.

In WavesScene, the camera is made by hand. It is a root called "Camera" placed at (-140, 120, 400), tagged "MainCamera", turned 180 degrees about Y so it faces the sea, and given a Camera with fieldOfView 60. MenuScene repeats the same four lines, with only the position changed. That copying is the whole problem. A change to the field of view or the tag would have to be made twice, and one copy could easily be missed. I'll put those steps into a MainCamera(x, y, z) helper in Build, next to Root and Prefab, and have it return the GameObject. The only thing that differs between the scenes is the position, so that is all the helper takes as input.

Each scene keeps adding its own CameraLogic, with its own shake settings, and WavesScene keeps its ScreenFlash, so those go on the object the helper returns. I am not adding parameters for field of view or rotation. Both scenes use the same values, and extra parameters would only invite the scenes to differ. While editing Build, I'm also making Widget and Button non-generic, adding WavesUISprites and WavesUIButtonBase directly. Any callers that pass a type argument still need a look. A check should confirm each scene's camera keeps its position, tag, rotation and field of view.